The StocktakeInventoryMovement list's CreateReader still refers to the data reader under the old MMS.Utilities namespace. The shared utilities now live under RENVATEC.Utilities, so this reference needs to point there. Otherwise the list is left inconsistent with the other lists being moved and may stop compiling.

Right now CreateReader on this Inventory.Reporting collection declares its return type as MMS.Utilities.MxBusinessObjectDataReader(Of StocktakeInventoryMovement). It also builds that reader from Me plus StocktakeInventoryMovement.ReaderPropertyInformation(). The same pattern is being repointed across many list classes, including WeeklySummary, InvoiceSummary, InventoryOnHand, Vendor and FeeSetting. The utilities root namespace is moving from MMS to RENVATEC. Once it does, any fully qualified MMS.Utilities reference probably fails to resolve. I could try an Imports alias or a project-level import to keep the old spelling working. The other lists use the explicit RENVATEC.Utilities qualification, though, so I'll do the same here to stay consistent.

Only the namespace qualifier changes. The generic argument, the constructor arguments and the method signature stay as they are. This is a public return type, so callers that name MMS.Utilities.MxBusinessObjectDataReader explicitly may also need updating. I should search the project for any remaining MMS.Utilities references. A useful test would build the reader over a small StocktakeInventoryMovement list and check that it reads the expected rows and fields.